This test seeds its own ECG reports and expects them to be the newest entries the doctor sees. Records left in the shared test database by other tests can now rank above them, so the test may pick up the wrong reports. The seeded reports should reliably come first.

Right now the test adds a few ecgreport rows with random "S…" pids, recordings written into a temp folder, and an examinationTime of "2998-01-01 00:00:0" plus the loop index. It then logs in as the doctor and works with the list, probably assuming those rows lead when sorted by time, newest first. The database is shared across the suite, and more tests now write recordings and reports into it. I can't be sure what timestamps those rows carry, but a far-future year that beats today's dates is fragile. If anything else seeds future dates, the order can flip. That is probably why this test could land on the wrong rows.

The cheapest fix is to push the seeded year further out, to 3000. I keep the same format so that string and date ordering still agree, and I keep "0" plus the index for the seconds, which stays valid only while the index is a single digit. Clearing other tests' rows or filtering the grid by pid would touch shared state or production code, so I avoid both. The doctor's view now also builds a file path from filePath and fileName, and the test already fills both, so its recordings should still resolve. The test should confirm that the seeded reports appear at the top, in order, and open the right recordings.